The invoice screen's tests only save one inland customer invoice and check its two items and VAT rows. The other seven invoice kinds are never saved through the screen, so a broken number prefix or a foreign invoice that fails to save goes unnoticed. The rest of an invoice's life is untested too: printing it, paying it by cash receipt from the invoice screen, and cancelling it with a storno invoice. I want the tests to cover every kind's save and that whole path on one invoice, so regressions in these everyday steps show up.

Today the single test builds an InlandCustomer invoice with NewInvoice, reads inv_UniId from the current row of ParentTableCM, and checks the database. It expects two istInvoiceDetail rows, an inv_Price of 3370, and VAT rows of 270 for vat 1 and 100 for vat 2. Nothing looks at the invoice number, and no other InvoiceType value is ever built, so most of the screen's branching by kind goes untested.

For the save side I loop Kind from 0 to 7, cast it to CaltaVik.Enums.InvoiceType, and run the same database checks for each kind. I also check that inv_Number starts with that kind's prefix, taken from a parallel array: VB, VK, EB, EK, DB, DK, TB, TK. Only the id Assert's message carries the prefix, so a failure there names the kind. This needs the odd-numbered kinds (the foreign ones) to be saveable at all. On the screen I give a new invoice of an odd kind the first currency in istCurrency other than 1, because their currency list probably shows only non-HUF entries and the default of 1 would not match. The totals stay 3370, 270 and 100 for every kind, which assumes the item setup in NewInvoice is the same whatever the currency. That is worth keeping an eye on if rates ever feed into inv_Price.

The rest of the life cycle goes into a separate test on one InlandCustomer invoice. First it prints: I raise NavigatorEvents with a Print event on PrintViewBTN and expect a daldelorPrintView among the MDI children. The VAT row count must still be 2, so printing must not add or drop rows. To find open screens I need a small helper on the test program, a generic Child(Of T) that returns the first MdiChildren entry of type T, or Nothing if there is none. The harness's automatic answer to dialogs also has to change from OK to Yes. The storno and payment confirmations are probably Yes/No questions, and OK would not count as agreement.

Payment needs a starting point on the invoice screen. I add a button that opens FinanceTool2Invoice for the saved invoice through FormBirth, and it does nothing unless there is a current row with a positive inv_UniId. Its AfterPayed callback writes inv_PaymentDate back to istInvoice. The test reaches the button and the tool's CashReceiptBTN through FinanceProgram.Member, because both are Friend fields. After the click, the sum of cashrec_PriceSum for the invoice should be the full 3370, and inv_PaymentDate must no longer be null.

Cancelling comes last. I put ParentTableCM back on the invoice by finding its id in ParentView, since the print view or the payment tool may have moved the position. Then I press DeleteBTN through FinanceProgram.Press. On a saved invoice, delete should create a storno invoice rather than remove the row. So I look up the row whose inv_inv_UniId_Storno points at the original and check that the original points back at it. The storno's inv_Price must be -3370, and both of its detail rows must have a negative invdet_GrossPrice.

Between steps I call Application.DoEvents so the forms opened through FormBirth actually show before the next lookup. I close the print view before paying, so Child lookups stay clear and focus goes back to the invoice screen.